Reopening the secretary window while it is already set to the push tab leaves that tab hidden and empty. Requesting quest states also leaves the message-wait state stuck after the server answers. The window should show its push cards every time it opens, and the wait should end when the quest state reply arrives.

On open, the setup hides all three tabs with SetGameObjActive(false, false, false) and then calls OnClickPushFunc. The comment there assumes the page type reads as different after hiding, so the push tab gets rebuilt. That only holds on the first open. On a refresh, the remembered page is probably still the push page, so OnClickPushFunc likely treats the click as a no-op. The tabs stay hidden. I will call ClearData between the hide and the click so the current page is reset and the push tab is always rebuilt. I prefer this to special-casing inside OnClickPushFunc, because a click on the tab that is already active should still do nothing. I also need to correct the comment.

The quest-state request calls MsgWaitMgr.StartWaiting with MSG_C2S_GetQuestState, which is the outgoing request type. The reply comes back as MSG_S2C_GetQuestStateRes, so it never matches and the wait is never released. The wait should key on the reply type instead. Tests should open the window twice and check that m_PushFuncObj is active with both cards present. They should also receive MSG_S2C_GetQuestStateRes and assert that MsgWaitMgr.IsWaiting is false.